The shared file list code reaches the class reference for TAuditUtils through an unclear member name, `AuditUtilsClassRef.bui`. Call sites across the project share this problem. These class-reference arguments should read plainly and consistently everywhere, so callers can see what is being passed.

Right now the file listing method calls TAuditUtils.GetDirFile twice, and both calls pass TAuditUtils.AuditUtilsClassRef.bui as the class reference. The first call starts the search with InPath+InMask and true, and fills Sr. The second call is inside the loop, passes InPath, false and the same Sr, and continues that search. The name bui says nothing about what it holds. It is probably the single shared class-reference object. The same pattern shows up in other units with names like fs.boa, ClassRef.cdk and KeyRatioKind.bvy. Those are being moved to a uniform Instance member, so this file should use that same name.

This is only a rename. The search arguments stay as they are, and so does the reuse of Sr between calls. The declaration in the TAuditUtils class reference has to expose Instance, and I still need to check that no other caller uses bui. A build catches any reference I miss. A test should confirm that the file listing still returns the same entries for a given path and mask.